The help output for the command that creates a packages.json file from a licence shows its usages as "createindivdatafile". That is not the name users type, which is "createinstalledpackagesfile". The printed usages should show the command's real name, so that people who copy them from the help can run them.

This operation sets LongCommand to "createinstalledpackagesfile", but its Usages array builds every entry with "createindivdatafile" after CommandLineParser.CommandPrefix. There is even a comment noting that the usages print createindivdatafile instead of cipf or createinstalledpackagesfile. The strings look copied from another operation and never updated. A user who follows the help gets a command name that this operation does not answer to. The same kind of mismatch sits in the cleanup-script operation, which prints "createdatamodel", and in the environment check, which prints "uenv". I'll fix those the same way.

I'll use the long name, not the short alias, since the Description reads as the long form. The usages could be built from LongCommand instead, but plain literals keep them like the other operations. All three forms stay: no argument, licence file, and licence JSON. The comment goes away once it no longer applies. A test should check that each entry of Usages starts with the prefix plus LongCommand.